Several parts of the menu layout are sized by constants that have nothing to do with them. The toast width follows the main window's minimum height, and the top-bar title heights and quick-menu title offsets follow the status-bar height. Today the numbers probably happen to match, so nothing looks wrong. But changing the minimum window height or the status bar would silently resize toasts and shift the headers in both windows. Each of these measurements should stand on its own, so that tuning one part of the layout cannot disturb another.

In the overlay pass, `DrawToasts` gets `Mathf.Min(MinMainH * _scale, Screen.width - 120f)`. The comment directly above says the toast width is min(560 * scale, screen width - 120), and 560 at scale 1 on a 1920-wide screen. So the intended width is a fixed 560 scaled. Using `MinMainH` only works while that constant probably equals 560, and it ties toasts to the main window's minimum height, which is unrelated. The same thing happens with `StatusH`. The main top bar's "MenuKit" title uses it as a label height. The quick window's header uses it as the x offset of both the title and the subtitle, and as the subtitle's y offset. Those are layout offsets of the header, not the status strip's height.

The cause is reuse of whichever named constant happened to hold the right value. It couples toast sizing and header placement to the minimum main height and the status height. Anyone adjusting those, for a taller status line or a different minimum window, would move text in headers and resize toasts with no obvious link between the two. The fix is to give each call site its own literal value: 560 for the toast width, 26 for the main title height, and 26 for the quick title's and subtitle's x offsets and the subtitle's y offset. These presumably match what the constants evaluate to now, so the rendering should not change. I still need to confirm that `MinMainH` is 560 and `StatusH` is 26 before relying on that.

I considered introducing new named constants for toast width and title height. The surrounding header code already uses plain scaled literals for its geometry, such as 320, 18, 24, 16, 80 and the 46 bar noted in a comment, and several of those numbers appear more than once. Literals keep these lines consistent with that style. If a value later needs to be shared across sites, a dedicated constant can be added then. `MinMainH` and `StatusH` stay where they genuinely mean the window minimum and the status strip.

Edge cases are limited. The `Screen.width - 120f` clamp still governs narrow screens, and every value keeps its multiplication by the scale factor, so scaling behaviour is unchanged. Nothing else in this file needs to change alongside these four sites. Other uses of the two constants probably deserve a quick review for the same misuse. A test, or a manual check, should confirm that toast width equals min(560 × scale, screen width − 120). It should also confirm that changing `MinMainH` or `StatusH` no longer moves the toast or either window's header text.